The building confirmation window quietly shows 0 gold and 0 crystals when a building has no price, and confirming then just closes the window and does nothing. That hides broken balance data. A missing price should surface as an obvious error, not as a free building that can't be built.

Right now the window's setup code reads the price from BalanceController's building info via GetPrice(). If the price is null, GoldLabel and CrystalsLabel fall back to "0". In Confirm, the window closes and then returns early on a null price. So a building type with missing price data looks free, and clicking confirm silently does nothing. GetBuildingInfo itself was never guarded, so the null handling is only half-hearted anyway. The same soft fallbacks appear in SlotWindow and CityResultWindow, and I'm dropping them there too so the windows behave the same way.

I'd rather treat a priced building as a data contract than log and continue. A NullReferenceException at the label assignment or the gold comparison points straight at the bad entry. Adding a logging branch would keep the misleading "0" display. One thing I still need to check is that every building type that can reach this window actually has a price.

Confirm still calls CloseWindow before using the price. Tests should pin down that valid data fills the labels with ConditionGold and ConditionCrystal. They should also check that too little gold calls ShowNeedResource with the shortfall.